When a configured SMTP server accepts the TCP connection but never sends a reply (it hangs, or something in between swallows traffic), validating the mail settings or sending a notification email blocks forever. The thread sits waiting on a read with no way out, and the user gets no error message. Both connection validation and actual sending, with and without SSL, should give up after a reasonable wait and report a failure instead of hanging, so that a misbehaving mail server cannot stall the application.

The four SMTP paths, ValidateConnectionWithoutSsl, ValidateConnectionWithSsl, SendEmailWithoutSsl and SendEmailWithSsl, each build a bare TcpClient, connect, and then talk to the server by reading replies off the stream. A TcpClient created with the default constructor has no receive timeout, so each blocking read waits indefinitely. If the server completes the handshake but never answers the greeting, an EHLO, or a later command, the method never returns and its replyMessage is never filled.

The smallest fix that covers every read is to set ReceiveTimeout on the client where it is created, because that value governs reads on the underlying socket. The SSL paths probably wrap the network stream in an SslStream, and those reads still go through the same socket, so one setting should cover plain, implicit-TLS and STARTTLS sessions. I'll use a single private constant of 30000 ms so all four places stay in step, rather than scattering the literal or adding per-read timeouts at every read site. When the timeout fires, the read throws an IOException, and the existing try blocks should turn that into a failed result with a reply message. I still need to confirm that the catches there handle IOException and not only SocketException. Connect itself is not affected by this property; a connect hang is a separate concern I'm leaving alone.

A test should use a local listener that accepts the connection and stays silent, then assert that validation and sending return false within a bounded time instead of blocking.